When several random picks happen close together, the chosen encryption mode, encryption type and thread sleep time often come out identical instead of varying. Each pick should be independent, so that the simulated values actually differ from call to call.

Right now GetRandomEncryptionMode, GetRandomEncryptionType and GetRandomThreadSleepTime each create a fresh Random with the parameterless constructor on every call. On the .NET runtime this probably runs on, that constructor seeds from the system clock. Several instances made in quick succession can therefore get the same seed and return the same sequence. That explains why modes, types and sleep times repeat in bursts. A shared static Random would be the usual fix, but Random is not thread-safe. Sleep times suggest these methods may run on several threads, so I would rather not introduce shared state here.

Seeding each new instance with Guid.NewGuid().GetHashCode() gives a seed that does not depend on timing. It keeps each method self-contained and leaves the bounds alone: 1–4 for mode, 2–6 for type, 500–3000 ms for sleep. A test should call each method many times in a tight loop and check that more than one distinct value appears and that every value stays within those ranges.